On Mono, saving the text box contents to a .txt file and then opening that file again does not work. Mono writes plain text for a .txt name, but the load reads RTF. Saved files should round-trip on every runtime, as they do on .NET.

The save handler calls RichTextBox1.SaveFile with only the file name. The comment there says this writes RTF markup even though the dialog filter offers .txt, and that LoadFile reads the same format back. That holds on .NET, but on Mono the single-argument overload picks the format from the extension and writes plain text for a .txt file. The pair then disagrees, and LoadFile will probably fail or show garbage on that file. The simplest fix is to pass RichTextBoxStreamType.RichText explicitly, so both runtimes write RTF and the load logic doesn't need to change.

I could instead switch both sides to PlainText, but that drops formatting and changes what existing files contain on .NET. So I'll keep RTF and update the comment to explain why the stream type is named. I still need to check that the LoadFile call actually reads RTF. A test should save and reload on Mono and confirm the text comes back intact.